The desktop app can only connect a cloud account through the OneDrive sign-in dialog. Users who want to back up to Google Drive have no way to sign in from the desktop. They should get the same browser-based sign-in flow for Google Drive: a window titled for Google Drive, a connect button naming it, and status and error messages naming Google Drive. When the service reports no account name, the account should be called a Google account. The OneDrive dialog should look and behave exactly as it does now.

Today OneDriveConfigurationWindow runs the whole sign-in itself. It asks the service through ManagementPipeClient for "BeginOneDriveOAuth" and opens a LoopbackOAuthListener on the returned redirect URI before it starts the browser. It then waits for the callback and sends "CompleteOneDriveOAuth" with the session id and the callback URL. It shows the returned account, falling back to "konto Microsoft" / "Microsoft account", and on failure it shows "Nie udało się połączyć z OneDrive.". Every provider-specific piece is a hard-coded literal. Supporting Google Drive means either copying the window and its XAML or pulling those literals out into parameters.

I'll parameterize the existing window and not copy it. The flow, the listener ordering, the timeout and cancellation handling, and the short pause before closing are all provider-neutral, and a second copy would drift. The public constructor keeps its signature and chains to a protected one that takes a StorageProvider, a display name and a vendor name. So existing callers and the OneDrive text stay the same, and a sealed GoogleDriveConfigurationWindow only supplies its three values. The operation names are built as Begin{provider}OAuth and Complete{provider}OAuth from the enum's name. This depends on the service naming its operations that way, which I'll note in the doc comment. Title and ConnectButton content are set in code before Localization.Apply runs.

Edge cases: the request and response types stay BeginOneDriveOAuthResponse and CompleteOneDriveOAuthRequest. That works only if the Google operations use the same shape, which I should confirm. Localization.Translate now gets an interpolated string, so a "Google Drive" variant probably has no translation entry and may fall back to the Polish text. The same goes for the "konto " + vendor text passed to Localization.T. The connect button text is built from a Polish literal, and Localization.Apply may or may not translate it. The pipe operations and the button that opens this window live elsewhere and still need checking.

A test should pin down the following. OneDrive still sends exactly "BeginOneDriveOAuth" and "CompleteOneDriveOAuth". The Google window sends "BeginGoogleDriveOAuth" and "CompleteGoogleDriveOAuth". The fallback account text and the title follow the provider.